Controllers that report "not found" do not agree on which response code to use. The cloud file controller returns ResponseCode.Error404. Other controllers use DataNotExist, LanguageTypeNotExist, NOTFOUND, Status404_Code or Status_404NotFound for the same situation. Clients that want to detect "missing resource" have to know every variant. Every missing-resource error across the API should come back with one consistent not-found code, so the front end can handle it one way. The error messages users see should stay as they are.

In the cloud file controller, every failure path calls Error(ResponseCode.Error404, ...): the Get lookup when the guid is unknown and is not "create", the empty-title checks in Post and Put, the duplicate-title check in Post, and the null lookups in Put and Delete. The sibling controllers use different enum members for the same meaning. The category controller also uses Error404. Topic and Product use DataNotExist. Language uses LanguageTypeNotExist, and Product's unpublished-category branch does too. The role module controller uses NOTFOUND, the password controller uses Status404_Code and the customer product controller uses Status_404NotFound. This scatter is the problem. No single code means "not found", and the naming style differs from member to member.

I'm consolidating on a single member, ResponseCode.NotFound, and replacing each of these call sites with it. I'm not adding more members or an alias that maps old names onto the new one. The point is to cut the vocabulary down, and leaving the old members in use would keep the ambiguity. The Chinese message strings stay exactly as they are; only the code argument changes. That keeps the user-facing text stable.

Some of these branches are not really "not found". The empty-title checks and the duplicate-title check in Post are validation failures, yet they already used the 404-style code, and the comments say so ("The failure uses the Error404 code"). For now I'm keeping the current categorisation and only swapping the name. Reclassifying those branches as validation errors would change client behaviour and deserves its own decision. Those comments will still mention Error404 after the swap, so I should reword them to refer to NotFound.

Other pieces need attention too. The ResponseCode enum must have a NotFound member. I still need to check whether the old members are referenced anywhere else before removing or deprecating them. Their numeric values may differ, and clients may key on the number, so I need to check what value NotFound carries. Tests should pin down a few cases: an unknown guid on Get, Put and Delete returns the NotFound code with the existing message; Get with "create" still succeeds; and the title validations return the same code as before the rename.